The campaign scenario preview has fallen out of step with the world model. The economic roles and terrain types it reads have been renamed and cut down, so the preview no longer builds against them. Depot locations are no longer a separate role, and several city roles have been folded together. The preview needs to follow the current vocabulary and keep working as before: capitals drawn on top with a brass ring, names labelled with the same zoom rule, locations open at the start year filtered the same way, and terrain tinted in the same colours.

The preview control draws every city that is open at the starting year. It sorts capitals last so their markers sit on top, and it always labels capitals but labels other locations only once `_zoom` reaches 1.65. Each marker depends on `EconomicRole`: capitals get a dark disc inside a brass arc, depots get a blue diamond with a brass outline, and the rest get a square filled by role. `IsOpenAtStart` treats capitals as always open and checks everything else against a factory at the same location. Terrain cells are tinted through a switch on `TerrainType`. All of this names enum members that the model no longer has: `CapitalCity`, `DepotLocation`, `GrandPortCity`, `ProvincialCapital`, `LocalIndustrialCentre`, `MarketCity`, and the singular terrain names `Plain`, `Hill`, `Mountain` and `Swamp`.

The role set is now smaller. `City` takes the place of the old capital role everywhere this file cares about: the sort key, the label filter, the `isCapital` font choice in `DrawLocationLabel`, the always-open shortcut in `IsOpenAtStart`, and the ringed marker. I could rework the notion of "capital" into a separate flag. That would reach well beyond this file, though, and the model now says a city is simply a `City`, so mapping old capital handling onto `City` keeps the visual hierarchy without inventing new state.

Depots no longer exist as a role, so the diamond branch has no member to test and goes away entirely. It is not worth keeping the drawing code around with a different trigger. That leaves `GameTheme.RailBlue` unused here, which is fine. In the fill switch, the port colour moves to `Port` and the industrial brown moves to `Industrial`. The old provincial grey arm becomes `City`. That arm is unreachable, because `City` returns early from the ring branch, but it compiles and causes no harm. Market cities have no counterpart, so anything not matched falls to the existing default copper `#C76F45`. I keep that default so any future role still gets a marker.

The terrain renames are purely mechanical. `Plains`, `Hills`, `Mountains` and `Marsh` keep the same hex colours that `Plain`, `Hill`, `Mountain` and `Swamp` had. `Forest` and `Water` are unchanged, and the default green stays as the fallback.

One edge case follows from the merge. Everything that used to be a provincial capital or market city and is now a `City` will be treated as a capital. Those locations always pass `IsOpenAtStart` when their `AvailableFromYear` allows, always get a label regardless of zoom, use the semibold 12-point font, and sort last. That probably makes the preview busier on large maps, and I should check it on a dense scenario. `AvailableFromYear` is still checked first for every city, so nothing appears before its year.

Other code that switches on these enums, such as the main map renderer, the economy and generators, still needs a look for similar exhaustive switches. A test should pin down the following: `IsOpenAtStart` returns true for a `City` with a later factory but false when the city's own year is after the start; non-`City` locations are hidden by a factory that arrives after the start year; each terrain type maps to its expected colour; and the label filter at zoom just below 1.65 shows only `City` names.